The gift-sending test clicks the friend "Bob" by the exact name of the object in the friend list. Player names shown in the list probably carry a code suffix, so the literal path no longer finds the entry. The step should locate Bob's entry whatever suffix his name carries.

In StartTests the step that picks a recipient clicks the path "SendGroup/SelectFriend/ScrollGrid/Viewport/Content/Bob". TextScreen resolves a path first by exact full path, then by a suffix match on "/" + path. A list entry named like "Bob#1234" never ends with "/Bob", so the lookup fails. TextScreen is gaining '*' wildcard support, where '*' matches any run of characters other than '/'. I am routing the name through Named("Bob") rather than writing "Bob#*" inline. That keeps the naming rule for players in one place, and other tests that click players can use the same helper. I still need to check that Named exists and returns the pattern form. It should probably be "Bob#*".

A wildcard could match more than one friend, for example a second Bob. TextScreen already throws when more than one object matches, and PATH[n] lets a test pick one. A test should confirm the gift reaches Bob, which the existing Until on S_SPIN_ROLLITEM_RESPONSE already covers.